Small readability cleanup in the plugin class. Two spots use a null-forgiving operator on a local that was just checked for null, and PushLocalYamlToSync holds the file text in a temporary it never needs. Tidy these so the code reads plainly, with no change in behavior.

Right now the tick path and ApplyOrbDiagnosticsConfig copy _orbDiagnostics into a local. They check that local against null and then call diagnostics!.Tick() or diagnostics!.SetEnabled(enabled). The null check already proves the value is non-null, so the ! adds nothing. It also suggests a doubt that isn't there. I drop it and keep the local copy, because the comment explains that the copy guards against ShutdownRuntime clearing the field. PushLocalYamlToSync reads YamlFileFullPath into yamlText only to assign that to SyncedYaml.Value, so I assign the read result directly.

Behavior stays the same. Whether File.ReadAllText throws is still decided by the read, and SyncedYaml.Value is assigned only when the read succeeds. This matches the naming and dead-local cleanups going on in other files. No new test is needed. The existing sync and diagnostics behavior should simply keep passing, and the build should raise no new nullable warnings.